An exception thrown on the CLR side that is not mapped to a specific type comes back as a plain Exception. When its stack trace has a single frame, that frame is missing from the rebuilt message. The message should keep every frame, including the last or only one, so failures can be traced.

Right now the serializer adds a "|" after each frame's class, method, line and file, except after the last frame, where the continue skips it. The stated intent is that two frames A and B give "A|B". The code that rebuilds the exception probably treats each "|" as the end of a frame rather than as a separator between frames. If so, the unterminated last frame gets lost, and a one-frame trace comes back with no frames at all. I still need to check how the thrower parses these fields. The fix I prefer is to drop the special case and end every frame with a separator. The other option, changing the thrower to keep a trailing piece, would also affect every other producer of this format, so it needs a look first.

The existing test builds a FormatException that is never thrown, so it has no stack frames and cannot show this bug. I'll throw and catch the exception inside the test method so its trace holds exactly that one frame. The test should check that the rebuilt type is Exception, that the message starts with "bad format", and that it contains "at " followed by ExceptionTests' full name, the method name and "()". I'll rename the test to match what it now checks.